GetPageableContainerCurrentPage in Bentley.EC.Persistence looks up the backend container through PageableContainerService.FindContainer, and that dependency is no longer usable from this code. The method should still find the session's live pageable container by ID, so callers get the current page as before.

Right now GetPageableContainerCurrentPage asks PageableContainerService.FindContainer for the IPageableContainer that matches the connection's session and containerID. If nothing comes back, it falls into the existing null branch. Alongside this, several other files are dropping using directives for ECSystem.Schema and ECSystem.QueryControl, which probably means this assembly has to stop depending on those pieces. The session already keeps its live containers in a ConcurrentDictionary<string, IPageableContainer> under the key "Bentley.ECSystem.PageableContainer:allContainers", which the SystemHookHandler maintains. So I can read that map from connection.Session directly instead of going through the service.

There are two edge cases. If the session entry is missing, or is not that dictionary type, the `as` cast yields null and I have to guard for it. If the ID is absent, TryGetValue leaves the container null. Both paths should end in the existing null-container branch, so its behaviour stays the same. I still need to confirm that the key string and the dictionary type match exactly what SystemHookHandler stores. A test should register a container under the key and check that it is found by ID, then check that a missing session entry and an unknown ID both reach the null path.